The peak spectrum formulas still pass the old detector-type names, UV and FL, when they ask for a spectrum evaluator. The detector-type vocabulary is moving to descriptive names: Absorbance, Fluorescence and Pda. These formulas need to follow the new names so they keep building and choosing the right evaluator.

Today the absorbance peak-spectrum path calls GetSpectrumEvaluator with RawData.DetectorType.UV. The fluorescence path makes the same call with RawData.DetectorType.FL, inside a try block that catches SpectrumEvaluationException so the failure comes back as a formula error. The chromatogram time-spectrum code is moving from DetectorType.Dad to DetectorType.Pda, which probably means the enum members themselves are being renamed. If so, the old members stop compiling here. I map UV to Absorbance and FL to Fluorescence.

The change is only the enum argument. The filter checks, the early error return, the exception catch and the calls to ComputePeakSpectrum all stay as they are. I still need to look for other uses of the old member names elsewhere in the project, and check that any serialized detector types do not depend on the member names. A test should confirm that each formula still selects the absorbance or fluorescence evaluator. It should also confirm that a SpectrumEvaluationException on the fluorescence path still comes back as a formula error.